The challenge event menu's action button does nothing useful today: players can look at the checkpoints and their rewards, but they cannot start the event's battles from the menu. Tapping the button should take the player into a fight of the event's next unbeaten battle with a team they pick. Once every battle is beaten, it should take them into the last battle instead.

Menu_EventChallenge builds one checkpoint per GSChallengeEventBattle in battleIndex order, and tapping a checkpoint only opens the reward tooltip. The menu has no behaviour for the action button. I'll override OnActionButtonClicked and choose the first checkpoint whose battle DB.BattleDB.BattleIsBeaten reports as not beaten, falling back to the last checkpoint. With an empty checkpoint list the method returns early so nothing gets indexed. Rather than build a new team screen, I'll open menu_Map through VillageManager.OpenMenu, activate its heroPicker and call SetUpChallengeEventBattle. Its fight callback starts the battle with BattleStart.StartPveBattle.

menu_Map's PvE path collects the selected units inline, skipping INVALID_ID slots. I'll lift that into a public static PickedHeroes(subMenu_HeroPicker) so both callers share it and don't carry a copy. The picker also inserts a white dice into the first slot whenever DiceEvent.currentEvent is non-null. That dice shouldn't show up in an event or PvP setup, so that branch also needs !m_IsEvent && !m_IsPvp. I still need to check that SetUpChallengeEventBattle actually sets m_IsEvent. A test should confirm that the button targets the first unbeaten battle in order, falls back to the last battle when all are beaten, passes only the valid picked heroes, and shows no dice slot during a dice event.